The volleyball score-saving code in TournamentStore uses a snake_case local, sets_text, which breaks the camelCase convention used by every other local around it. Along with similar naming and formatting slips elsewhere in the core and dialog code, this should be tidied up. Behaviour must not change.

In the method that saves a volleyball match score, the parsed sets go through VolleyballScore.Parse. If any sets are present, they are validated against setsToWin, counted into score1 and score2, and formatted into a string that ends up in ApplyAndSave with replaceSets set to true. That string sits in a local called sets_text, while its neighbours score1, score2, setsData and setsToWin are all camelCase. I'm renaming it to setsText in all three places it appears: the declaration, the assignment inside the if block and the ApplyAndSave argument. The null default when there are no sets stays as it is.

This is a pure rename with no logic change. The same sweep fixes a mis-indented NmClearBracket signature, aligns the preset tuple element names to Name, Mode and Attempts, and switches the dialog to deconstruction and named Home/Away access. The rename needs no new test. The existing volleyball score tests should still pass as they are, with empty and non-empty set lists behaving the same.